The results table for the dU_2.5 and dU_3.7 tests shows the raw measured value, while the pass/fail decision uses that value scaled by 1000. The table entries for these tests should hold the scaled value that was actually compared against the limits. That way operators reviewing the table see numbers that line up with the limits.

Right now, inside the measuring loop for dU_2.5 the code saves the raw nameraHodnota through frm.UlozNamereno under both nazevTestu and "dU_2.5_MAX". It then computes nmeze = nameraHodnota * 1000 and checks nmeze against the limits with strict comparisons. After the loop, frm.Uloz_do_table stores nameraHodnota.ToString(), so the table holds the unscaled figure. The dU_3.7 block ends the same way. The table and the limit check therefore use different units, and a table entry can look out of range even when the test passed. The fix is to pass nmeze.ToString() to Uloz_do_table for both names in both blocks. I also need to reword the comment, which currently says the unscaled value is stored.

I'm leaving the UlozNamereno calls inside the loop unchanged and only changing what goes into the table. Whatever reads the measured-value store probably still expects raw values, and that is worth checking. The same goes for anything downstream that reads these table entries and may assume the old units. A test should confirm that after a passing run the table entries for dU_2.5_MIN/MAX and dU_3.7_MIN/MAX equal the raw reading times 1000.